Callers of GetProgramStatusDataManager on the programs interface must always pass a program id, even though the documentation says the id is optional, so most callers end up passing null by hand. The id should be omittable. The file also has stale using directives that should be cleaned up.

The interface method GetProgramStatusDataManager(Guid userProgramStatusId, Guid? programId) is documented as taking an optional program id. However, the parameter has no default value, so every caller has to spell it out, and the signature contradicts its own summary. Giving programId a default of null makes the contract match the comment. Call sites that already pass a value or an explicit null keep compiling. The implementing class probably needs its signature checked. In C#, the default that applies is the one on the static type used at the call. If callers hold the concrete type, the default should probably be declared there as well, or they still have to pass the argument.

While I'm in the file, I'll also drop the MyPlan.ActivityService and Programs.Exceptions usings, which appear to be unused. The same tidy-up is happening in neighbouring files. A build is the main check here. A small test should confirm that calling the method with only the status id behaves the same as passing null explicitly.